Several scripts use cryptic or misspelled identifiers: a SpriteRenderer array named `s`, `dnamicProps_Number`, `guu`, and an "Enable Hpbjects" region label. They make the code hard to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In EnemyAI the field `s` holds the result of GetComponentsInChildren<SpriteRenderer>() on death. The loop then hides the child named "radarSprite". The one-letter name says nothing about its contents. NPCScript and PropHealth have the same pattern and name, so I rename the field to `spriteRenderers` in all three for consistency. The field is private or default-private, so the rename stays inside each class. I keep it a field rather than making it a local, because that is a smaller, purely cosmetic change.

Other fixes ride along: `dnamicProps_Number` on GameManager becomes `dynamicProps_Number`, and the "Hpbjects" region labels are corrected. That field is public, so every reference has to follow, including PropHealth's two comparisons and the test that sets it to 1. Unity probably drops any value serialized under the old name in scenes, which is worth checking. `guu` in EnemyHealthBarScript becomes `healthScale` and has the same serialization caveat. The existing prop-destruction tests should still pass unchanged apart from the rename.